When a zip entry is extracted under a new name, it is skipped whenever a file with the entry's original name already sits in the destination folder, even if the renamed target is missing. The renamed target should always be produced when it is absent, with the leftover replaced.

Today the extraction guard tests `tempFile`, the path under the entry's own name, rather than `destFile`. A stale file left under the original name therefore blocks extraction entirely, and the wanted target never appears. The guard should test `destFile`. If the target is missing, `Extract` with `OverwriteSilently` simply replaces the leftover at `tempFile`. The following `File.Move` can no longer collide, because `destFile` is known to be absent at that point. The old comment warning about `File.Move` throwing becomes obsolete, and the comment near `tempFile` should say the leftover is replaced.

Some cases stay the same. When the names match, `tempFile` and `destFile` are the same path. When the target exists and overwrite is off, the entry is still skipped. The overwrite path probably still deletes both files first in the `File.Exists(destFile)` block.

The companion extractor has the same guard on `tempFileName`. It needs the matching switch to `newfileName`, along with its comments. Tests should cover three cases: a leftover under the entry name with no target, which should yield the renamed target holding the archive content; an existing target with overwrite off, which should stay untouched; and a renamed target that exists with overwrite on.